The developer asset viewer shows one model at a time and lets you step through the models with the left and right arrow keys, but nothing verifies that this works. Without coverage, a regression in which model is active after a key press could go unnoticed. I want an automated check that starting from a given model, right and left arrow presses move the single visible model forward and back as expected.

The test class already exercises persistence code such as the CRC check, and I'm adding a scenario for the asset viewer alongside it. I build a scene with a GameObject carrying AssetViewer and fetch three children named Model0 through Model2 via FirstScene.Child, activating only the middle one. After one frame I assert that only index 1 is active, so the viewer keeps the model that starts active rather than resetting to the first. One right press should leave only Model2 active. Then a right press from the last model followed by two left presses should land back on Model1. That sequence only works out if stepping past the end wraps to the first model. If the viewer clamped at the end instead, two lefts would land on Model0, so the test pins wrapping at that edge. It also tests a left press from the first model.

I put the key handling in a small Press helper. It sets the key down for one frame, releases it, then runs two more frames. This way each press is seen as exactly one discrete step and no held key repeats. I assert on activeSelf only, so exactly one model is active at each point the test checks. No production code needs changing for this.